The pressure-map viewer misbehaves in several places. Cells above the current maximum wrap to dim colours instead of drawing at full intensity. The threshold +/− buttons throw at 128 and can go negative. The 1.5× resampling gives the wrong weights to many odd rows and columns. Decoding before any encoding crashes. Text overlay and bitmap conversion leak GDI objects or depend on a stream that has already been closed. Overlapping timer ticks can run on the shared sensor buffer at the same time. I want each of these to behave sensibly, so live acquisition is stable and the image is correct.

In the colouring loop, `newval` is `(byte)(val * 255.0 / lemax)`. Any `val` above `lemax` makes the byte cast overflow and wrap, so a bright cell shows up dark. When `lemax` is 0 the division gives infinity, and the cast result is undefined. Clamping with `Math.Min(255.0, …)` handles both cases. The branch only runs when `val > seuil`, and the threshold is non-negative, so `val` is positive there. That means the zero case goes to positive infinity, which the clamp turns into 255.

The threshold buttons parse the text with `Convert.ToSByte`. That throws at 128, and decrementing can go below zero, which `calculer` later rejects because it needs a byte. I'll parse with `Convert.ToByte` and clamp the arithmetic to the 0..255 range with `Math.Min` and `Math.Max`. Text that isn't a number, or is already out of range, still makes `Convert` throw. I'm not changing that here, but it is worth a look later. In the resampler, the test `i % 1.5 == 0` is true for multiples of 3, not for even indices. So index 3 takes the even-index weights and index 2 takes the odd ones. The stated intent is that `i*1.5` is whole exactly when `i` is even, so `i % 2` is the correct test, applied the same way to `j`.

The decoder indexes `Datacodageloc.masqueL[i]` for every row. Before any encoding has run, that list is empty and the indexing throws. I'll add a bounds check, `i < masqueL.Count`, so rows with no mask entry stay at 0. That matches what the loop already does for rows flagged false.

On the GDI side there are two problems. `DrawTextonWritablebitmap` never disposes its Bitmap or Graphics, and it allocates a new Tahoma font on every loop iteration. I'll wrap all three in `using` and create one font before the loop. The integer-truncated spacing in `facteurmulti` is a separate matter, and I'm leaving it alone here. `BitmapFromWriteableBitmap` returns a Bitmap built on a MemoryStream that is disposed when its `using` block ends, but GDI+ needs that stream for the bitmap's whole lifetime. I could keep the stream alive instead, but then its lifetime becomes the caller's problem. Copying into a new Bitmap while the stream is still open, then disposing the stream-backed one, is cleaner. The caller now disposes the copy, which is fine because `BitmapToImageSource` runs inside the `using` block.

The timer is a `System.Timers.Timer` with a 20 ms interval, and its Elapsed handler runs on the thread pool. A slow tick therefore overlaps the next one, and both use `lesdata` and the running totals at once. A plain `lock` would let ticks queue up behind each other. Setting AutoReset to false and restarting the timer would change how start and stop are wired. `Monitor.TryEnter(letimer)` simply drops a tick that arrives while the previous one is still busy, which suits a live feed. The release goes in a `finally`. The sibling viewer's handler gets the same treatment, so both behave alike. `Monitor` needs `System.Threading`, and I still need to check that this file imports it. The comment in the start handler also has to be updated, because ticks no longer overlap.

Tests should pin down the following. A value above `lemax`, and any value with `lemax` 0, colours at 255. Plus at 255 stays at 255, and minus at 0 stays at 0. The weights for index 3 are the odd-index pair and those for index 2 are the even pair. Decoding with an empty mask yields all zeros without throwing. A bitmap returned from `BitmapFromWriteableBitmap` is still readable after the method returns. A tick fired while the handler is busy returns without running the algorithms.